The spectrum from the DFT routine is wrong: each output bin's magnitude mixes values from two neighbouring bins, so peaks smear and the DC bin is off. Each returned bin should hold the true magnitude of that frequency, still scaled down by 100.

The routine sets every data[i*2+0] to zero and writes each sample into data[i*2+1]. The comment calls that slot the imaginary part and says the transform runs on i*x. With the 1-based pair layout the transform works in, though, data[2i+1] is the real slot of pair i+1. So the input is right and the comment is wrong. The real bug is at the end. Magnitudes are read from data[i*2] and data[i*2+1], which is the imaginary part of one bin plus the real part of the next. For bin 0 the read also picks up slot 0, which the transform never touches.

I'll read each bin from data[i*2+1] and data[i*2+2] and fix both comments. Moving the whole transform to 0-based indexing would also work, but it would mean touching the bit-reversal and butterfly code, which is more risk than it's worth. The last bin now reads data[nn], so I still need to confirm the array is allocated large enough for that. A test should feed a pure sinusoid sitting exactly on a bin and expect a single clean peak, and feed a constant input and expect energy only in bin 0.